The test helper that opens the main window reuses whatever default and behaviour settings earlier tests saved, so a test can pass or fail depending on which tests ran before it. Each test should start as on a fresh machine by default. Tests that check settings survive a restart still need to keep them.

Right now メイン画面を開く just launches the window the way Program.Main does and closes the first-run checklist. The startup reads the auto-saved ポプリ settings file, the default app (帳票) settings file and the default cover settings file. Any test that saved layout widths, IME switching or rounding leaves those files behind, and later tests inherit them. I want the helper to delete those three files before opening, using the paths from 宣言, so every window starts clean. IO.File.Delete does nothing when a file does not exist, so a first run needs no special case.

Some tests really do depend on saved state: the restart tests in 起動Tests, 設定Tests and ファイルTests write settings, reopen the window and check what was kept. So I add an optional 設定を残す flag that defaults to False. Those tests pass True on every open, including the first, because 起動Tests writes a 帳票 file before opening. A good check is that a test that saves a default leaves no trace in an unrelated test that opens the window afterward.